Prefetching categories by their parent category id walks the wrong way. The join goes down to child categories instead of up to each category's parent. The other prefetches all join a collection to its parent. This one should do the same, so that prefetched category hierarchies load the correct rows.

The CategoryCollectionByParentCategoryId delegate joins the parent alias on parent.ParentCategoryId equal to me.CategoryId. It then hands parent on as data.You. So the "parent" alias actually matches rows whose parent is the current category, which are its children. The comment above it even describes the join that way. The other prefetch delegates join the current level to its parent by the parent's key. This one reverses the direction, so the prefetch returns the wrong categories for a self-referencing table. The fix is to flip the condition to parent.CategoryId equal to me.ParentCategoryId and to rewrite the comment to match. Keeping the alias names and only swapping the columns keeps data.You pointing at the parent, which is how the next level probably expects it.

Root categories with a null ParentCategoryId fall out of the inner join. That seems right for a prefetch keyed by parent. A test should build a parent with a couple of children and a root-only category, prefetch, and check that each child collection attaches under its real parent and not under one of its own children.